The QuickBooks entity factory Create methods (item master, vendor, customer, tax code, error log, sync history, export account) always clear every checkpoint on the persistence manager when they return. A caller that opened its own checkpoint first loses it, so it can no longer roll back its wider unit of work. Creating an entity should leave the caller's checkpoints in place.

Right now the finally block in QB_ItemMaster.Create calls manager.ClearCheckpoints() unconditionally, on both the success and the failure path. That is fine when Create owns the whole operation. It is wrong when the caller already has a checkpoint open on the same PersistenceManager and expects to roll back to it if a later step fails. Removing the ClearCheckpoints call entirely would fix that case, but it would break callers that rely on Create tidying up. So I read manager.IsCheckpointing before the try and clear in the finally only if no checkpoint was open on entry. I leave the catch's rollback of an open checkpoint as it is. Whether that rollback can reach the caller's checkpoint still needs a look.

The same unconditional clear appears in the other QB factories. They need the identical guard and updated doc comments so the behaviour is consistent. Tests should pin both cases. With no checkpoint open before the call, Create leaves none behind. With a caller checkpoint open, it is still there after a successful Create, so the caller can still roll back to it.